Clearing a menu counter is unreliable. The call can return nothing for several unrelated reasons: the counter table is blocked, columns are missing, there is no row for the user, or the stored payload no longer matches. Callers cannot tell these cases apart. Even on the happy path, the counter does not appear to be reset correctly. What is wanted is that clearing a counter always gives a definite result, and that the entry's script and the reset of the user's counter happen together in a single write transaction.

Today `ClearNavigationCounterAsync` carries the whole operation inline inside a `MutateAsync` lambda and returns `NavigationCounterResult?`. First it looks at `SourceMenuCounter.TableName`. It returns null if that table is in `_moduleAccess.BlockedTables` or lacks the required columns. It then locks the owner's row with `SELECT check_time … LIMIT 2 FOR UPDATE`, returning null if there is no row and throwing 409 if there are two. Next it checks that the record passes the list's `DokWhere` filter, returning "0" with `ApplicationLoginWasUsed: false` if not. It runs the `DokRules` and then the optional clear code through `NavigationCounterView.RunAsync`. Finally it re-reads the counter, compares checkpoint payloads, and updates.

Reading the tail closely, the logic does not hold together. The counter query selects a single column, `c.<CounterName>`. Yet the reader then takes `GetValue(1)` and `GetValue(index+2)` for the checkpoint identity, so it asks for columns the SELECT never produces. The UPDATE also has a problem. It sets the counter to `SqlParameter` with `ResetValue` bound, but its WHERE requires the counter to already equal that same parameter. Only a row already holding the reset value could match, so a real clear never lands. On top of that, the owner lock is taken on the counter table while the reset targets `item.Table`. So it is probably not the user's counter row that gets reset at all.

I also dislike the contract. Null here merges "feature unavailable", "no counter yet" and "payload drifted" into one silent answer. The three ambiguity checks disagree as well: the first throws 409 and the later ones throw 500 with the same code. I want the method to return a non-nullable `NavigationCounterResult`. The caller then always gets a value, and failure cases must become explicit errors or results instead of null. That signature change will ripple to every caller that currently checks for null, and those need a look.

Rather than patch this lambda in place, I'll delegate to `UpdateMenuCounterAsync` with the connection, transaction, info, item, request, license, runtime and script. Running the script and resetting the counter then sit behind one routine inside one `MutateAsync` call with the write flag set. That keeps "script runs and counter resets in one write transaction" as the single rule to read and test. `MutateAsync` should infer the non-nullable type. The transaction is passed with `!` because a write mutation always opens one, and the routine should not have to handle a null transaction. I'll keep `ct` and the write flag exactly as they are.

Edge cases matter. If the script throws, the reset must not commit, and neither should any partial script writes. When the record is outside the list filter, I want to confirm that the earlier behaviour of not running rules is either kept on purpose or deliberately dropped. I won't let it change by accident. Duplicate counter rows for one owner still need a clear, consistent error. The owner's row still has to be locked before the script runs, so two concurrent clears cannot both act.

Tests should pin several things. After a clear, the user's counter in the counter store holds the reset value and the script's effects are present. A failing script leaves both the counter and the data untouched. The method never returns null. Two counter rows for the same owner produce a single, predictable error status. A second clear right after the first stays consistent and does not error.